Passwords with characters outside plain ASCII (accented letters, for example) do not survive being saved in the settings. After a save and reload they come back changed, so the next login to Blackboard fails for no clear reason. Saving settings also leaves registry handles open, one more for each course written and each save or load, which adds up in a long-running session. Wanted: any password the user types reads back exactly as entered, existing ASCII passwords keep working unchanged, and loading or saving settings any number of times leaves no open registry handles behind.

The settings code keeps a single RegKey field. Loading reopens it read-only, and saving reopens it writable and then reopens it read-only at the end. In each case the old handle is overwritten and never closed. The password is stored as Base64 of its ASCII bytes, and ASCII encoding turns every non-ASCII character into '?'. The round trip therefore loses data before Base64 is even applied. In the course loop, RegKey.OpenSubKey("Courses", true) runs once per course, and the handle it returns is dropped straight away. The result of CreateSubKey is also thrown away.

I'll switch both the write side and the read side to UTF8. The two sides have to change together, or the stored value won't decode to the same string. ASCII bytes are the same bytes in UTF-8, so passwords already stored from ASCII text decode identically and nobody needs to re-enter one. A password that was non-ASCII and already saved was stored as '?' and can't be recovered. For handles, I'll close RegKey before each reassignment. I'll keep the key that CreateSubKey("Courses") returns, write every course through it, and close it when the loop ends, instead of opening a fresh subkey per entry. Closing RegKey at the start of load assumes the field is always non-null by then. It is probably opened when the object is constructed, but that still needs a look, along with how the surrounding catch behaves if it isn't.

The login request builds its own Base64 and Unicode encodings of the password, separately from storage, and also needs its values escaped so that a '+' in Base64 survives. That work sits alongside this one. A test should save settings that include a non-ASCII password and several courses, then load them back. It should check that the password and the course map match exactly, and that repeated save/load cycles keep working.